On some stages the 60-second countdown never appears once play starts; the rice stages are where I notice it. On bread stage 1, hitting a taraco should drop the score to zero, but the score text does not reliably show that. Every stage should show its timer, and the displayed score should match.

The rice managers GameManager_G02 and GameManager_G03 end their start animation in FinishAnimation. There they turn on ScoreText and BackButton and hide StartAnime, but they never activate TimerText. The countdown still runs, but the player can't see it. The fix is to activate TimerText in that same place, next to ScoreText, so it appears exactly when play begins rather than during the intro. The other stage managers need a check that they do the same. For bread stage 1, the score text probably isn't refreshed when HitTaraco zeroes the score, so GameManager_P02 needs a look.

One test should loop over both sides and stages 1 to 5. For each it calls StartPlay and asserts that TimerText is active and reads "60", and its message should name the failing stage. A second test on bread stage 1 should add 20 with GetFloat, check that ScoreText reads "20", call HitTaraco, and check that it then reads "0".